Some local variables in the level element scripts have meaningless names, such as a bezier parameter called temp in the dynamic thorns animation and a spin amount called v in the coin. Readers have to work out what each value means. They should have descriptive names, and behaviour must stay exactly the same.

In ElementThornsDynamic, when moveAnimation is set, the code computes a float named temp. If thornsUp is false it is time / ANIMATION_TIME, otherwise 1.0f minus that. It is passed to bezierCurves.calculate to set modelTransform.localPosition. The comments already say this value is the curve parameter running between 0 and 1, so temp hides what it is. I'm renaming it to percent. That matches the comments and reads naturally as a fraction of the animation. A purely local rename can't change the arithmetic, the branching on thornsUp or the assignments.

The same cleanup applies elsewhere. In ElementCoin, v holds 50 * Time.deltaTime, the degrees added to the Y Euler angle each frame, so angle fits better. Other scripts probably get similar renames. No test needs to change. A quick check that the thorns still slide the same way in both directions and the coin still spins is enough.